Assigning an account's Currency reference leaves ForeignCurrencyId unchanged, so the key and the reference disagree. Once the reference is assigned, the ForeignCurrencyId setter throws, so the key cannot be corrected afterwards. Assigning or clearing Currency should keep ForeignCurrencyId in sync, as the other references on the entity already do.

Today the Currency setter on this entity calls SendPropertyChanging, stores the value in _Currency.Entity, and raises PropertyChanged for "Currency". It never writes _ForeignCurrencyId. The doc comment says the same: unlike the other two references, this setter leaves ForeignCurrencyId alone. After the reference is set, the ForeignCurrencyId setter throws, so the stale key stays. Anything that reads the key, probably including persistence, then sees the wrong value.

I want to follow the pattern of the other two references. When value is non-null I copy value.RecordID into _ForeignCurrencyId; when it is null I reset the key to default(Nullable<int>). I leave out their collection bookkeeping on PFCurrency, because this association has no collection there to keep, and I reword the doc comment to match. I am unsure whether a property-changed notification for ForeignCurrencyId is needed as well; the other references are worth checking on that. A test should assign a currency and check that ForeignCurrencyId equals its RecordID, then assign null and check that the key becomes null.